Ticket history is being written with the wrong type codes from the helpdesk actions page. Scheduling an event, merging tickets, declaring spam and posting replies or internal notes all log under the wrong entry type. Replies also never record which note they added, or whether they changed the ticket's state. The history view therefore mislabels these actions. Two script calls are also missing. The event popup cannot fetch the number and subject of the ticket picked for an event, and the notifications panel cannot clear all of the current user's notifications.

The actions page sends each request to a handler by the `action` parameter. Each handler answers JSON through `HelpdeskActions.Reply` and then ends the response. Popup saves run only on a postback. `sendmessage`, `declarespam` and `changestates` are exempt from that check, because the ticket page's scripts call them directly. Every handler logs through `HelpdeskActions.AddHistory` with a bare type id. The ids in use are off. Scheduling an event logs 15, merging logs 20, spam logs 11, and a reply or note logs 9 or 10 depending on `notetype`. I'm remapping them: event 8, merge 9, spam 20. I still need to check 8, 9 and 20 against the history type definitions before I trust them.

Replies need more than a new number. History distinguishes a reply (11) from an internal note (12), and each has a variant for when the reply also changed the ticket state (30 and 50). Today the state update happens separately, and the history call never learns whether it ran. I'm folding the permission check, the parse and the update into one boolean. It counts as a change only when `ExecuteNonQuery` reports rows affected. Short-circuiting keeps the update from running when the agent lacks `AllowToChangeStateOfTickets` or `newstate` is missing or not positive. An update that touches no row still logs the plain type. `AddHistory` already takes an optional `agentid2` and `action`, and it gains a `noteid` parameter. I pass the new note's id so the history line points at it. I'm leaving `agentid2` and `action` null, as the other calls here do. A short comment next to the call records the four codes, because the nested ternary is hard to read alone.

For picking a ticket for an event, I'm adding a `selectticketforevent` case that maps to a small `PickTicket` handler. It takes the first id from `HelpdeskActions.TicketIds()`, reads that ticket's subject, and returns the id and subject as one added row. The popup can then show the choice without another lookup. This posts back from a popup form, so the postback check stays in force for it. If no id arrives, `First()` will throw. If the ticket doesn't exist, the scalar comes back null and `ToString()` will throw. I still need to look at how `Reply` reports an exception, so the script gets a sensible error.

Clearing notifications is a one-liner on the current user's cache, `GARTATRO.User.Current().Cache.ClearNotifications()`, so an inline lambda is enough. The notifications panel calls it directly rather than posting a form, so `clearallnotifications` has to join the list exempt from the postback check. Otherwise it would silently return without answering. That exemption list is already a long chain of comparisons. I'm extending it rather than restructuring it, to keep the change focused. The class summary should also mention the two new calls.

Nothing else in this file needs to change. The other callers of `AddHistory` keep working because the new parameter is optional. The shared handler table has entries for the other pickers. Elsewhere, the event reminder text translation now tolerates a missing due string, because event infos carry none. That matters to whoever renders those notifications, not to this page.

Tests should check the type logged for each action: 8 for an event, 9 for a merge on the parent ticket, and 20 for each ticket marked as spam. For replies, check 11 and 12 without a state change, and 30 and 50 with one, with the note id stored on the history row. A reply whose state update affects no row should still log 11 or 12. A user without the permission should leave the state untouched. `selectticketforevent` should return the id and subject. `clearallnotifications` should clear the cache on a plain, non-postback request.